The billing, payment, scheduled-payment and autopay screens in the SolraFen Android app have button labels, hints and headings with no matching string resources. Those texts need proper localizable string resources, so the screens can reference them by ID and translators can cover them.

The Resource.String class inside the SolraFen.Droid namespace holds integer IDs for every string resource. Around manage_autopay_not_enrolled (2131755119) and messenger_send_button_text (2131755120) the IDs run in sequence. Nothing exists yet for the bill actions (make payment, download, details), the payment flow (eyebrow, autopay on, set up autopay, amount hint, next, cancel, terms, submit, dashboard), scheduled payments (new, remove) or autopay (make payment, remove). I'll add sixteen constants for these, numbered 2131756000 through 2131756015. That block sits apart from the existing 21317551xx run, so it can't collide with the IDs that follow it.

These constants are only useful if matching entries exist in the strings XML and the layouts or activities use them by name. Those files probably change alongside, and I still need to check them. This class is normally regenerated at build time, so its values must agree with what the build produces. A build should pin down that every new name resolves, and the screens should show the right text.